The map generators hand Unity layer indices to MeshObjectGenerator as bare numbers: 9 for terrain-like meshes, 4 for water surfaces, and 30 for drape overlays. The same numbers are repeated across many generators and in a parameter default. Nothing records what they mean, and changing a layer assignment means hunting down every literal by hand. The water generator in particular mixes 4 and 9 with no explanation. Each of these places should refer to the project's named layer definitions, so the intent is readable and the layer setup has one source of truth.

Right now the water generator builds four kinds of objects with hard-coded layer numbers. The at-surface water mesh and the far water mesh get layer 4. The bottom mesh and the caustics mesh get layer 9. The other mapping generators follow the same habit: 9 for area, row, slope, field, divider, tree overlay and decal meshes, and 30 for the drape objects in AreaUtils.GenerateDrape and the clearing drape pass. There is also a serialized [Layer] field, unityLayer, that defaults to 9. Comments such as "Mesh objects are built on layer 9" only restate the magic number.

The fix is to replace every literal with a named constant from GLOBALS. I'll use LAYER_WATER_BIT_OFFSET for 4, LAYER_TERRAIN_BIT_OFFSET for 9 and LAYER_DRAPEFX_BIT_OFFSET for 30. One option would be to look layers up by name at runtime with LayerMask.NameToLayer. That breaks the [Layer] field default, which needs a compile-time constant, and it adds string lookups to every generator. Compile-time constants keep the behaviour identical and still work as a field initializer. The "BIT_OFFSET" naming suggests these are layer indices rather than masks, which is what MeshObjectGenerator expects. I still need to confirm that the constants in GLOBALS equal 4, 9 and 30 exactly. If any differs, objects silently move layers and collision or camera culling changes.

In the water generator, the caustics mesh reuses the bottom meshes and stays on the terrain layer, the same as the bottom mesh. The far water mesh stays on the water layer like the surface mesh. The outdated comments that quote layer numbers get reworded to name the layer. I'll also check whether any other file outside the mapping generators still passes literal layer numbers to MeshObjectGenerator.

A test should generate each kind of object and check its gameObject.layer. Water surface and far water should be on the water layer. Bottom, caustics and the other terrain meshes should be on the terrain layer. Drapes should be on the drape-fx layer. A separate check should pin those constants to 4, 9 and 30, so the refactor provably changes no behaviour.